The product class enumeration uses inconsistent names: singular members for futures and options, and two different names, Spread and Likan, for the same arbitrage or combination contract. We want one consistent set of names used everywhere, with plural futures and options and a single name for combination contracts. This makes class checks easier to read, and the order panel's menus and buttons must keep behaving exactly as they do today.

This file branches on productClass in four places. It builds the futures list. It gives the Future class cancel and cancel-all right-click actions, while every other class gets price-change and chase actions. It clears the bottom button panel and returns early for futures, and adds the "市价跟" market-chase button only for Option. The enum members are being renamed to Futures and Options. Combination replaces the Spread and Likan names that other callers used for arbitrage contracts. Once that happens these comparisons no longer compile, so each one has to point at the new member, and nothing else in the logic should move.

I could keep the old names as obsolete aliases with the same values. But duplicate names for one value tend to confuse description lookups and make the intent harder to read, so a clean rename across the project is better. The places that turn product class into config-key strings still map to the literal "Option" and "Future"/"Futures", so stored settings should probably stay readable. Any other callers still using the old names need the same update, and the enum's description attributes need a look. A test should check three things: futures still get the cancel pair and no bottom buttons, options still get the market-chase button, and stock options do not.